The debug log widget only shows the product's command traffic, with its rows built from coloured communication segments. It needs to show the module's own debug log, read from a second serial port. Each row should carry the host time, the device time when the module sent one, a level and category tag (or the traffic direction when there is none), and the message text. Double-clicking a row should copy that same text.

Right now the widget's repeater rows are bound to CommunicationLine. LogRepeater_ElementPrepared fills the named SegmentTextBlock through PopulateTextBlockFromSegments. Row_DoubleTapped copies the concatenated segment texts. The view model now produces parsed log lines with a host timestamp, an optional device timestamp, a severity, an optional category and a direction. Both handlers therefore have to match LogLine. Otherwise the type checks fail and rows stay empty, and double-click does nothing.

I'll build a single row string in one static helper, RowText, and use it for both display and clipboard so the two can't drift. The parts are joined with spaces and empty parts are dropped, so a missing device time leaves no double gap. When Category is null, as in an unstructured line like the boot banner, the tag falls back to Direction. Otherwise it reads [Severity][Category], with the category trimmed because it may carry padding. Assigning plain Text drops per-segment styling, so whether PopulateTextBlockFromSegments is still needed is something to check. The XAML DataTemplate probably needs its type updated too. A test should pin the parsing: a boot line with no category or device time and Unknown severity, an AT line with Debug severity and an hh:mm:ss.fff device time, and an error line with Error severity.